The flight data table's columns are referred to in several inconsistent ways across the client. This file uses AI_DATA_TABLE_COLUMNS members with unclear names. ARRIVAL_SCHEDULE_IMPERIAL and DEPARTURE_SCHEDULE_IMPERIAL actually hold a day of the week, and ARRIVAL_REMARK holds a state description. Other parts of the code use separate AI_IDX, FlightList and MRI_FIELD_* indices for the same columns. I want every access to this table to go through one enum whose member names say what each column holds. Today it is too easy to read or write the wrong cell, and the code is hard to follow.

The midnight-crossing code reads several columns from the flight DataTable through AI_DATA_TABLE_COLUMNS. For each row it casts INTERNAL_DATA_OBJECT to InternalData. It checks DEPARTURE_SCHEDULE_IMPERIAL and ARRIVAL_SCHEDULE_IMPERIAL against DBNull to decide whether DepartureCrossedMidnight or ArrivalCrossedMidnight runs. In ArrivalCrossedMidnight it reads ARRIVAL_ABS as a long, writes formatted text into ARRIVAL_SCHEDULE, and writes GetDayOfWeek into the "imperial" column. It also rewrites ARRIVAL_REMARK with the landed-at remark. The names hide what the cells hold. The comment next to the write even has to explain that the imperial column is really the day of week.

Elsewhere the same table is indexed through other names. The time-zone change code uses AI_IDX members such as INTERNAL_DATA, AI_ORIGIN_DAY_INTEGER and AI_ARRIVAL_BASE_TIME_ABS. The user schedule update uses FlightList members such as DEPARTURE_WEEKDAY_L and ARRIVAL_REMARKS. The listed-flight verification uses MRI_FIELD_* constants. All of these point at the same cells under different names. That is the real cause of the confusion: nobody can tell at a glance that AI_DESTINATION_DAY_INTEGER, ARRIVAL_WEEKDAY_L and ARRIVAL_SCHEDULE_IMPERIAL are probably one column.

I could keep the aliases and only add comments, or rename the AI_IDX copy to match. But parallel index sets only stay correct if someone keeps them in lockstep by hand. So I am settling on AI_DATA_TABLE_COLUMNS as the single source. I am renaming its members to describe content: INTERNAL_FLIGHT_DETAILS, DEPARTURE_DAY_OF_THE_WEEK, ARRIVAL_DAY_OF_THE_WEEK, SCHEDULED_ARRIVAL_ABSOLUTE_TIME, SCHEDULED_ARRIVAL_LOCAL_TIME, SCHEDULED_DEPARTURE_ABSOLUTE_TIME, SCHEDULED_DEPARTURE_LOCAL_TIME, ARRIVAL_STATE_DESCRIPTION, DEPARTURE_STATE_DESCRIPTION and ATC_AIRLINE_NAME. Then every caller switches to them. In this file that means the deletion loop, the midnight loop and ArrivalCrossedMidnight.

The main risk is ordinal drift. Renaming is harmless only if each new name keeps the integer position its old alias had, because rows are indexed by (int) cast. I must check each old AI_IDX, FlightList and MRI_FIELD_* value against the enum member I map it to, not just assume the names line up. The casts also matter. The time-zone code unboxes the day-of-week column as ushort and compares against ushort.MaxValue. The arrival time is unboxed as long. Remark cells can be DBNull. None of that changes, but a mapping to the wrong column would show up as an InvalidCastException or as silently wrong text. The "imperial column" comment in ArrivalCrossedMidnight still refers to the old wording and may deserve a look.

Other things need attention too. Every remaining use of AI_IDX, FlightList and the MRI_FIELD_* constants has to move over, including files I am not editing line by line here. Once nothing references them, the old index types and constants can probably go, so the compiler catches any straggler. Column definitions where the DataTable is built should probably be checked against the new names as well.

For tests, the key check is that each column name resolves to the same position the table schema uses. A small check that the table's column count and order match the enum would catch drift. Behaviour tests should cover a flight whose arrival crosses midnight: the local time text, the day-of-week value and the landed remark should all land in the right cells. Flights with DBNull day columns should still skip the recalculation. A time-zone change should update the day-of-week and scheduled-time cells as before.